The game code has redundant float casts around Math.Min calls in the pot scaling logic. The casts clutter the arithmetic and trigger IDE redundancy warnings. I want them gone so the math reads cleanly, with every computed scale staying exactly the same.

In the pot setup, potScaler is minScale times the smaller of the two width and height ratios between _potBounds.size and pot.Bounds.size. GetPotScaler passes Math.Min(minScale, 1f) as the lower bound of Random.Range. Both calls explicitly cast the Math.Min result to float. The operands are already floats: minScale and 1f, and the size components of bounds. So the float overload of Math.Min is chosen and it returns float, which makes the casts pure noise. Rather than switching to Mathf.Min, I keep Math.Min and only drop the casts, so the chosen overload and the arithmetic stay the same.

This is part of a wider tidy-up that also removes needless namespace qualifiers and redundant GetComponent calls in other files. A test should pin down that the results are unchanged. The comment's example, a 4.725×8.4 area with a 2×4 pot, should still give 2.1 times minScale. GetPotScaler should still return a value between min(minScale, 1) and 1, where minScale is first raised to at least GlobalConstants.MinPotScale.